Tests that run one after another leak state through the shared test harness. After a test's host shuts down, the message handler still holds that host's PowerPoint or Visio application, and hidden task panes the host never placed remain open forms. A later test's UI calls can then reach a dead host or a stale pane. Each test should start clean.

The harness constructor hooks CloseModal onto Application.Idle, starts the host, and casts Host.Module to the add-in module. Teardown removes the dev host environments, signs out, shuts the host down, disposes Host.Window and unhooks the idle handler. Two things survive it. The add-in hands MileNor.Core.Helpers.MessageHandler its host application through the static PowerPointApp and VisioApp properties, and nothing clears them, so the next test inherits a reference to a host that is gone. Panes the host never placed, probably the hidden ones, are not children of Host.Window, so disposing that window leaves them in Application.OpenForms. Code that searches open forms can then act on a pane from an earlier test.

I can't reliably list every pane the add-in creates, so I'll snapshot Application.OpenForms in the constructor and, after disposing the window, dispose whatever is open beyond that snapshot. Calling ToList first matters, because disposing a form changes the collection while it is being enumerated. Forms that were already open before the test stay untouched. I'll null both static properties right after Shutdown. A test should run two hosts in sequence and check that the message handler and the open forms carry nothing over.